When the unit's error history poll returns no response commands, the tool currently writes an empty error code to the unit's operation status. This wipes out the error code the unit already had. An empty history reply should leave the existing error code untouched.

Right now `errorCode` starts as "", is filled only when `rcvCmdSet[0].ResponseCommands.Count > 0`, and then goes to `SetErrorCode` whenever `_unitAtr` is an `IOperationStatus`. So an empty history reply overwrites the stored error code with a blank. The comment above the declaration even records this replacement as intended. I want an empty reply to mean "no new information", not "clear the error".

I'll put the same count check around the `SetErrorCode` call. I'm not making `errorCode` nullable or using some other sentinel, because the count check is already how the code tells that history arrived. `SetCapacity` stays unconditional, and so does the `RetryPolling` call that follows. The comment has to be rewritten to say the earlier code is kept.

A test should cover two cases. With a preset error code and an empty response list, the code must stay the same after polling. With a non-empty list, the code must still be updated.